The pattern that turns a database value into a nullable int (null for DBNull, otherwise Convert.ToInt32) is written out again and again across the news module's data-mapping code. Some files have their own private copies of the same helper, and others inline the ternary. I want a single shared conversion for all of it, so the behaviour stays the same everywhere and is not copied again.

In the custom-fields code, the row mapping for field values sets Int from ValueInt, and the multi-element loader sets FEParentID. Both use an inline ternary: a DBNull check, a cast of null to int?, otherwise Convert.ToInt32. The same expression shows up for ParentCategory in categories and for TabID and ArticleID in links. The article and event classes each have their own private static NullableInt with exactly that body. DataAccess already provides shared converters such as ToBool and ToInt, so an internal NullableInt belongs there. Every caller then goes through DataAccess.NullableInt, and the private copies in the article and event classes can be deleted.

The new helper keeps the exact semantics: a reference comparison against DBNull.Value, then Convert.ToInt32. Whatever Convert.ToInt32 does now with decimal, long or string values is unchanged. I am leaving the other nullable conversions in this file (decimal, DateTime, bool) inline, because the work here is only the int case. I need to check that no other file still calls a NullableInt that is being deleted. A useful test gives DBNull to the helper and expects null, and gives a boxed int and a boxed long and expects the matching value.